The helper that works out the white-balance EXIF value from a source file's info is named as if it sets something. In fact it only returns a value. The misleading name confuses readers of the EXIF-writing code, so the helper should be named to reflect what it actually does.

Right now, when the caller does not take the other branch, it gets the white-balance value from setWhiteBalanceExifFromFileInfo(fileinfo, ifd). That method returns a UInt16. The caller then builds the single SHORT IfdEntry under tag 0x0002A403 itself and adds it to the ifd. The helper writes nothing, so the "set" prefix is wrong. According to its comment, it falls back to 0 when the source has no white-balance tag, assuming getTagValue leaves the ref unchanged. Calling it getWhiteBalanceExifFromFileInfo matches the return-a-value pattern.

I am only renaming it and keeping the signature, including the ifd parameter, which the returned value may not need. Trimming that would be a separate change. The method is private, so the one call site in the else branch is probably the only reference, though a quick search of the project is worth doing. Behaviour does not change, so existing tests only need to keep passing. A useful test would pin down that a file without a white-balance tag still produces 0.